The session helpers that read and update the default-server list are misspelled "Severs" instead of "Servers" in several places. This makes them hard to find and easy to call wrong. They should be spelled correctly everywhere they are defined and called, and behaviour should not change.

In this SRM command file, both TryGetDefaultConnectionList and the lazy fill of _defaultClientList call SessionManager.GetDefaultSeversFromPSVariable(SessionState). Other command files have the same typo: the Tagging command and the set-default-server-mode code call SessionStateManager.GetDefaultVISeversFromPSVariable and RemoveServerFromDefaultVISeversPSVariable. The cause is only the spelling in the helper names. The logic is fine. So I am renaming the helpers rather than adding correctly spelled wrappers next to the old ones, because wrappers would leave two names for the same thing.

Here I change only the two call sites to GetDefaultServersFromPSVariable. The null check on defaultServers and the way an empty list is handled stay as they are. The definitions on SessionManager and SessionStateManager have to be renamed at the same time, and every caller across the project must be updated, or the build breaks. I still need to check whether anything outside the project, such as reflection, depends on the old names. The build itself is the main check. Beyond that, existing tests of default-connection handling should pass unchanged.